The dialogs base library now spells its notify-dialog button sets and results with "Ok" casing instead of "OK", so the Strakon dialogs no longer build against it. Wherever these dialogs show a hint through NotifyDialog, including the colour configuration handlers for opening, saving, renaming and deleting schemas, they must use the new names. The hints themselves should look and behave exactly as they do today: one confirming button, the same texts, and the same early returns. The goal is to get the dialogs building again without changing what users see.

In the colour configuration code, every failure path calls NotifyDialog.ShowMessage with Strings.MessageBox_Hint, a message, and NotifyButtonSet.OK. These paths cover an ambience that OpenAmbience cannot read (its text is formatted from ColorConfigurationStrings.Unreadable), an attempt to save over the "standard" schema (checked with ToLower), a failed SaveAmbienceAs, a rename to "standard", and a schema that cannot be deleted. The logic in these handlers is fine. What breaks is the enum member names, which the base library probably renamed to Pascal-style casing, so the old OK, OKCancel and NotifyDialogResult.OK no longer exist.

I could add aliases named OK to the base enums so that old callers keep compiling. That would leave two spellings with the same value, and the compiler would no longer catch the old spelling anywhere. Because the rename is mechanical, I would rather move every caller to Ok, OkCancel and NotifyDialogResult.Ok and keep one vocabulary. The same sweep covers the other dialogs: the cell validators, the export filter dialogs, the layer box control and the pen definition control. The mesh administration dialog also needs an update, because GetAllMeshAdministrationData now takes its data by ref instead of out. The local is already initialised before the call, so ref works without any other change.

A few spots deserve care. The pen definition control compares the result against NotifyDialogResult.Ok and then reopens the file dialog. The export filter dialog casts the result to int and compares it with 999 to detect Cancel. That only holds if the rename kept the underlying values, which I still need to confirm in the base library. The rename branch near the `new NotifyDialog(...)` constructor call also needs a look, in case it passes a button set that has to be renamed too. Any further callers elsewhere in the project will show up as build errors.

For tests, a clean build is the main proof. Beyond that, I would check that saving or renaming to "standard" in any letter case still shows the single-button hint and returns without saving. I would also check that Cancel in the export filter's save-changes prompt still keeps the unsaved changes.